The local variable holding the Base64-encoded IV is misspelled "ivEncrpyted" in both the encrypt and decrypt methods. The misspelling makes the code harder to read and to search. It should be spelled correctly in both places, with no change in behaviour.

The encrypt path takes `this._crypto.IV` and turns it into a Base64 string in a local called `ivEncrpyted`. That string is prepended to `textEncrypted` to build `finalText`. The decrypt path takes the first 24 characters of `cipherText` into a local with the same misspelled name. It decodes them back into `this._crypto.IV`, then drops those 24 characters before decoding the rest. The typo is purely cosmetic. It makes the two halves of the IV handling harder to find by searching for "Encrypted", and it sits right next to the correctly spelled `textEncrypted`.

I'm renaming the variable to `ivEncrypted` in both methods and nothing else. Each is a method-local, so nothing outside these bodies refers to it. The 24-character split, the ordering of IV before ciphertext, and the shared-instance IV assignment all stay exactly as they are. Existing round-trip tests, encrypting and then decrypting back to the original text, should keep passing unchanged.